The character controller identifies held inventory items by bare numbers 3 through 8. Each number stands for the torch, gold key, box, heart key, moon key or star key. This happens in two places: where the held-prop flags are set, and in DropInvenItem, where the matching prefab is spawned. A reader can't tell which number is which item without checking the comment, and nothing keeps these numbers in step with the item type definitions used elsewhere. The code should name each item's type instead. Behaviour must stay exactly as it is today.

Today the item-setting routine stores gotItem in charInven and then sets six flags: isFire, isGoldKey, isBox, isHeartKey, isMoonKey and isStarKey. Each flag compares gotItem against a hard-coded number from 3 to 8, and the results drive SetActive on the held-prop objects. DropInvenItem(int num, Vector3 pos) switches on the same numbers and loads the matching prefab under Background/Item. Any other code, such as 0, clears every flag, and DropInvenItem spawns nothing for it. The only link between these numbers and the items is a comment, the flag names and the prefab paths. If the item type numbering ever changes, both places silently break.

The project already has an Item.ItemTypes enum with Torch, GoldKey, Box, HeartKey, MoonKey and StarKey members. I'll compare against those members cast to int. That leaves charInven and the int parameter of DropInvenItem alone, so callers keep passing ints and nothing outside this class has to change. I could retype charInven and the parameter to the enum instead, but that touches every caller and any serialized fields, which is more than this cleanup needs. The cast also keeps the switch valid, because a constant enum value cast to int is a constant expression usable as a case label. I'll keep the redundant "? true : false" pattern so the edit stays focused on naming.

This only preserves behaviour if the enum's underlying values really are 3 through 8 in that order, so I need to confirm that in Item before relying on it. A test should feed each code from 3 to 8, plus 0 and an out-of-range value, into the setter. It should assert that exactly the expected flag is set and that DropInvenItem spawns the right prefab for each code, or none at all for the others.